Trust-account routing and account numbers are handled as integers. A routing number with a leading zero, such as 021000021, loses that zero, and a 12-digit account number like 123456789012 cannot fit at all. Bank identifiers should be carried as text, so the trust account the host returns has exactly the routing and account digits that were entered.

Right now the test submits "21000021" as the routing number and "12345678" as the account number. It casts the saved values to int before passing them to InvokeHostObject for TrustAccount. Then it checks account.RoutingNumber against the integer 21000021. The test data has been chosen to dodge the problem: the real routing number 021000021 has its leading zero dropped, and a 12-digit account number would overflow an int. So the test proves nothing about how real bank numbers round-trip. The cause is that these identifiers are typed as numbers when they are strings of digits. Casting to long would solve the length problem, but the leading zero would still be lost, so string is the only type that keeps them intact.

I'll pass both values as strings and treat TrustAccountResponse.RoutingNumber and AccountNumber as strings. The host object's TrustAccount signature and the response type probably need the same change, and that still needs a look. The companion onboarding test in ZalsaLix.APXN.UI.Tests changes in the same way. The tests should use a routing number with a leading zero and a 12-digit account number, and assert that both come back exactly as given, alongside the existing "TA" token prefix check.